Returning focus to the game can disturb the heart refill countdown when no countdown was saved before. After spending hearts and waiting, a focus event should leave the running countdown exactly as it was, as the README's hearts walkthrough shows.

The existing tests in this file cover focus and server refresh when a timer value is already stored, such as the check on "CurrentTimerFromServer" in csPlayerSecure. The case with nothing saved is not covered. My reading is that the focus handler probably restores the countdown from that stored value whatever it holds, so an empty or missing entry overwrites a timer that is running correctly. The handler itself still needs a look. The fix I want is for a focus with no saved countdown to keep the live timer, not to invent a default. That keeps the saved-value path the existing tests rely on unchanged.

The test follows the README run. It starts fresh as Demian in 1_1, spends two hearts through HeartInfoManager SubHeartCount, and waits 100. It then asserts "hearts 3  next in 499 s" both before and after "app focus". Showing the same text on both sides pins down that focus neither resets nor shifts the countdown.